The Nampula.UI enums for editor data types, combo text display and value alignment have piled up many names that mean the same thing. Forms use dtMONEY, bo_Float, Decimal and Valor for money fields. They use Only_ID, Valor, Yes, Nome and PersonalizadoSelecionado for combo display, and vaLeftJustified, InLeft, Esquerda and Default for left alignment. This makes the designer code inconsistent and hard to read. We want every form, starting with FormDadosVendor, to use one canonical name per meaning: Valor, Texto, ShowValue, ShowDescription and Left. The forms must look and behave the same as before.

In FormDadosVendor, the designer code sets the two rate editors, editTextTaxaComprador and editTextTaxaVendedor, to BoDataType.dtMONEY with six decimal places. editTextContrato uses BoDataType.dtALPHANUMERIC. The IOF payment-method combo, cboFormaPagamentoIof, uses eShowTextCombo.Only_ID and eValueAlign.vaLeftJustified. Each of these is one of several spellings for the same concept in the Nampula.UI enums. Other forms use Esquerda, InLeft or Left for left alignment, and bo_Float or Decimal for numeric money fields. The vocabulary is being reduced to one name per meaning, so this form has to move onto those names.

The mapping for this file is direct. dtMONEY becomes Valor, which is the numeric monetary type other forms are converging on. dtALPHANUMERIC becomes Texto. Only_ID means the combo shows the code or value, not its description, so it becomes ShowValue, the same target used for the Valor entries in the Scores form. vaLeftJustified becomes Left. I leave DecimalPlaces at 6 on all three editors. The taxa fields still need six-digit precision, and the contract field's setting has no effect either way. Location, Size, TabIndex and Anchor also stay as they are.

One alternative is to keep the old members as aliases, for example with Obsolete attributes pointing at the new ones, and leave the designer files alone. That would keep the duplication the cleanup is meant to remove, and the designer would keep serializing whichever name it resolved first. Another is to hand-edit only the files that break. I would rather move every form in one pass, so that no file mixes the old and new vocabulary.

The risky cases are old names whose meaning is not obvious. Only_ID could arguably map to something other than ShowValue. Default on eShowTextCombo in the Boletos form becomes ShowDescription, which only makes sense if Default already meant description. Before I commit to a mapping I need to check how the combo control's rendering branch treats each old member. I also need to confirm that Valor formats six decimal places the way dtMONEY did, and does not round to two. If the old enums had explicit underlying values, the new members should keep matching values, or any persisted settings need a look.

Every other designer and code file that references these enum members has to change too. I will search the solution for each old name. Testing should pin down that each migrated control renders and parses exactly as before. For this form that means the two taxa editors accept and display six-decimal values, the contract field takes free text, and the IOF combo shows the value left-aligned. A small test over the combo and edit controls, asserting formatting for each canonical enum member, would catch a wrong mapping.